The dice class keeps the last roll in a public static field called just `a`. Every reader, from the turn logic to the tests to the scene-state dump, has to guess what it means. It should have a name that says it holds the roll result, so the code reads clearly.

Right now `losuj.Rzuc` stores `Random.Range(1, 7)` in the static `losuj.a`. `manager.GrajNastepnyGracz` reads it to move pawns and to detect a win at 71 or more. The tests read it, and so does `Scena.Stan`, which prints it on the "Rzut:" line of the state summary. A bare `a` says nothing about its purpose. I'm renaming it to `wynik`, which matches the Polish naming used elsewhere.

It is a plain rename, not a wrapper property or a new accessor. Because the field is static and public, every reference has to change together or the build breaks. That covers manager's win checks, pawn movement and XML doc, the comment in losuj, the test assertions, and the `Stan` string here. The behaviour stays identical. The existing tests still pin it down: rolls span 1 to 6, and pawn positions equal `wynik - 1` or the previous position plus `wynik`. I still need to search the project for any scene bindings or other scripts that touch `losuj.a`.